The test helpers can only drive the print-range form by setting text and calling its handlers, so they never exercise what happens when a user actually types into a field and presses a key such as F12. Bugs in key handling, leave processing, and F12 pressed while still in a field go unnoticed. Tests should be able to type real keystrokes into a field and then press a key or move on.

The test Program class already has Enter, which sets a field's text and moves on with gFrmプリント範囲.SelectNextControl, and Key, which simulates a function key. Neither goes through the real keyboard path. The form's behaviour differs when text arrives as keystrokes, for example store code copied from From into To, dates given as yyyymmdd or with slashes, or F12 pressed straight from a field without leaving it. I want a helper, Type, that focuses the TextBox, selects all, and sends input through xdotool. It moves the pointer to a point computed with PointToScreen(New Point(500, 300)) on the owning form, types the text with a 20 ms delay, and optionally presses a named key like "F12" or "BackSpace". Each xdotool call is awaited with WaitForExit. Empty text or an empty key is skipped.

xdotool returns before the form has handled the events, so I pump Application.DoEvents with short sleeps, 25 rounds of 20 ms, to let the form take the keys. If no key is given, the helper leaves the field the same way Enter does. If a key is given, focus stays where the key left it. Tests should check store code copying, typed date formats, and F12 pressed from a field.